The session screen's inventory panels are empty placeholders. During an inventory, the user cannot see the local file identification, the local progress and estimated end, or the overall state across all members. There is also no way to abort the inventory. These panels should show live progress and outcome, follow culture changes, and offer an abort that asks for confirmation, so users can follow and control a running inventory.

The composition root currently builds the trust service, the session service and the view models. Nothing in it holds inventory progress, so the inventory view models have nothing to read from. SessionMainViewModel takes only the session service, localization, the flyout and the settings editor. I'm creating one shared inventory service right after SessionService, because it depends on it, and I expose it as a property next to the other services. I pass that single instance into SessionMainViewModel, which probably builds the local identification, local status and global status view models from it. Sharing one instance matters: every panel must see the same Progresses and the same Changed notifications. Separate copies would drift apart.

The argument order is the main risk here. The service must exist before sessionMain is built, and the SessionMainViewModel constructor needs a new InventoryService parameter to match. A test should check that the same InventoryService instance reaches the inventory view models, and that a progress change on it raises property changes in them.